The group inspection contractor cost collection base class relies on unqualified references to `ComponentCollection` for its base type and to `Component.IsEmptyValue` in its property setters. These names are now probably ambiguous or bind to the wrong type, so the class no longer reliably compiles against the core business layer.

The class should always derive from the core business collection type. Every "empty value means null" check should use the core business helper, whatever other namespaces are imported. Runtime behaviour must not change. The sibling group inspection cost collections need the same treatment.

This class derives from `ComponentCollection` and names it without qualification. Every typed property setter but one follows the same pattern. It compares the incoming value with the stored field, marks the field dirty with `SetDirty` and sets `onPropertyChanged`. It then calls `Component.IsEmptyValue(value)` to decide whether to nullify the field. This applies to CTRACLIKEY, CONTACT, RATEKEY, DSTBGTKEY, GRPINSPKEY, SRCBGTKEY and UOM. One further setter resets `IsLoaded` and sets `notifyParent` rather than raising a property change. The generic name-based setter lower in the class covers CONTACT, COSTKEY, CTRACLIKEY, DSTBGTKEY, GRPINSPKEY, RATEKEY, SRCBGTKEY and UOM. It uses the same `Component.IsEmptyValue` test before calling `SetNull`.

Both simple names currently rely on the file's using directives to land in `Welririx.Core.Business`. My guess is that another imported namespace now exposes a type called `Component` or `ComponentCollection`. `System.ComponentModel.Component` is the classic case. The compiler then reports an ambiguous reference, or worse, silently binds to a different type. Any binding other than the core business `Component` would either break compilation, because that type has no `IsEmptyValue`, or change behaviour.

I'll write out `Welririx.Core.Business.ComponentCollection` and `Welririx.Core.Business.Component.IsEmptyValue` in full at every site. I considered adding a using alias at the top of the file, or dropping the conflicting using directive. Dropping the directive is fragile: something else in the file may need that namespace, and I'd still need to check which one it is. An alias is shorter, but it adds a file-level indirection that differs from the style in the sibling classes. Full qualification is explicit and local, and it is immune to future using changes. That matters in code that is regenerated or edited in bulk. The generator attribute and comments stay as they are.

Behaviour should be identical as long as the qualified method is the one the unqualified name used to resolve to. It still needs a look whether any call site really bound elsewhere. If one did, this change quietly alters semantics there. The checks sit inside the setters after the dirty marking, and I'm not touching that ordering. The nullify path still runs after the assignment. I'm also leaving the mixed tab and space indentation around these `if` lines alone so the edit stays minimal.

The sibling collection bases need the same qualification. At least `GroupInspectionLaborCostCollectionBase` and `GroupInspectionToolCostCollectionBase` use the same unqualified base type and `IsEmptyValue` call. The tool cost class can also shed its redundant `(object)` casts on `KeyColumns.Add`, `ParentLinkages.Add` and the `Result` message argument in the same pass. I'll search the whole assembly for remaining bare `Component.` and `ComponentCollection` references. Those are where the ambiguity will resurface.

The first check is simply that the assembly builds without ambiguous-reference errors. A reflection test should assert that `GroupInspectionContractorCostCollectionBase` still has `Welririx.Core.Business.ComponentCollection` as its base type. Behavioural tests should set each covered property, for example CONTACT or UOM, to its empty value. They should then confirm the field reports null and is still marked dirty. A non-empty value should leave the field non-null. The name-based setter needs the same check for a key field such as COSTKEY, to confirm that `SetNull` fires only for empty input.